The credit note print test only checks the Tamil 4-inch MRP layout, with and without IGST. The English 4-inch MRP layout prints from the same grid, so it needs the same check. That way a grid column change that breaks either layout is caught.

The test today takes only the igst flag and always passes the Tamil arguments to PrintedNote: "Print4InchMrpTamil", "4Inch", "Regional Language" and "True". It checks that a note comes back and that the only message is "Do you want credit note print.. ". In the print code, the MRP and rate totals now read cells by the names "mrprate" and "Price" instead of positions 1 and 2, and the IGST comments refer to igstperc and igstamount by name. Quantity is still read as cell 7. If the English layout has its own print routine, it could still fail on the grid, and nothing tests it.

I plan to turn the test into a theory over document, size, print type, mrp and igst. It keeps both Tamil cases and adds English with "English" as the print type, with and without IGST. Copying the test instead would duplicate the body for no gain. The test should fix two things for every layout: printing returns a note, and exactly one prompt message is shown.